The method in Writer that maps our PDFFontStyle values to iTextSharp font style codes casts every iTextSharp.text.Font style constant to int. These casts only add noise to the mapping. The mapping should read cleanly with no change to the values it returns.

The switch on style returns iTextSharp.text.Font.BOLD, BOLDITALIC, ITALIC, NORMAL, STRIKETHRU or UNDERLINE. Each one is cast with (int), and the default also falls back to NORMAL. The method appears to return int. If those constants are already int fields, which is probably the case in the iTextSharp version we build against, every cast is a no-op. The compiler or analyzers will likely flag them as redundant. Dropping them leaves the returned values and the default branch exactly as they are. I should still confirm the constants' declared type in the referenced assembly, because if any were a wider integral type or an enum, removing the cast would fail to compile.

I'm keeping the switch rather than moving to a lookup table or direct enum casting. The PDFFontStyle values don't necessarily line up with iTextSharp's codes, and the switch makes the mapping explicit.

Nothing else needs to change. A test that maps each PDFFontStyle, plus an out-of-range value, to the expected iTextSharp constant would confirm the behaviour is unchanged.